The module's OEM calibration, sensor-tag temperature/LED and chip-data commands currently all fail with a "not supported" error. They should build real vendor frames and parse the replies, including tag filters with access passwords, so users can read sensor tags and write OEM values.

The calibration frames for reading tag temperature or LED state have to carry the same select option, access password and mask bytes that the module's other tag operations carry. m5eCommands already builds the option and mask bytes in MakeSingulationBytes. That method is an instance member, though, and it calls the instance helpers BankToSelectOption and Truncate. None of the three uses object state: each one works only on its arguments. The calibration class is a separate type with no m5eCommands instance in hand, so I make all three static rather than copying the bank-to-option mapping and the mask truncation into it. Copying would let the two encodings drift apart.

The existing non-static overload still calls the static one, so current callers keep working. Its own signature stays unchanged. Tests should check that a filtered temperature read returns the sensor words of the matching tag. A filter that matches no tag should report FAULT_NO_TAGS_FOUND. I still need to look at whether any subclass hides or overrides these members.